The 24×40 sky grid's dimensions are written as bare numbers (24, 40, 960) scattered through the sky model and related code, even where named grid sizes exist. Every place that indexes or normalizes cells should follow the grid's defined dimensions. Then the code stays consistent, and a grid change cannot silently break it.

In SkyModel, the loop over reference cells already uses Columns for the modulo and division that split i into column and row. It still normalizes those by the literals 24 and 40, and a comment explains that these equal Columns and Rows. The basis-vector helper uses the same hardcoded divisors for its zero-centered coordinates. The values come out the same today. Still, if Columns or Rows ever differ from those literals, cell centers get normalized wrongly and the alignment and detrend bases quietly skew. I'll divide by Columns and Rows directly and drop the comment, since the code now says it.

The same mixing shows up elsewhere. SkyOverlay takes i%24 and i/24 but divides by SkyModel.Columns. Other code checks lengths against 960 instead of SkyModel.Count. That includes the session-level spatial check, the per-frame acceptance filter, the finite-cell threshold, the scatter loops, and the stored map-length check when loading a project. All of these should use the named constants.

A test should check that the cell-center coordinates and basis terms are unchanged for the current grid. It should also check that a full map of Count cells round-trips through the store.